The finance tab of the contact extension view is hard to read because it is full of double casts that go through object for no reason. Each tax status combo's selection is cast to object and then to DOTaxStatus, and the buy-side admin fee caption wraps an already-built value in more object casts. The same noise turns up in other views in the client. I want these redundant casts gone so the code says plainly what it does. Behaviour must not change: the same enums get stored, and the caption reads the same.

In Fill, each tax status value is read the same way. The code takes SelectedValue from a combo such as cmbSellCostSecRegFeeTaxStatus, cmbSellAdminTaxStatus or cmbBuyCostReferralTaxStatus, casts it to object, casts that to Welvorio.Package.Core.DataObjects.DOTaxStatus, and copies TaxStatusEnum onto contactExtFin. There are eight of these, four for sell and four for buy. Going through object first adds nothing at runtime. A reference cast down a hierarchy behaves the same whether or not it passes through object, so the extra hop only hides what the code is doing.

I have to check one thing before removing it. SelectedValue clearly has a static type richer than object, because the caption code reads .Caption from it directly. A direct cast to DOTaxStatus only compiles if that type is related to DOTaxStatus, either as a base class or an interface it implements. If the combo exposes some unrelated class, the detour through object is what lets the code compile, and removing it would break the build. I expect the combo's value type to be a base of the data objects, but I still need to look at the combo control's declaration, and the compiler will settle it either way. If the cast does compile, the runtime check is the same one as before: a wrong type still throws an invalid cast, and a null still passes through the cast and then fails when TaxStatusEnum is dereferenced.

The caption for lblBuyAdminFeePayable is the other spot. Today the whole conditional is wrapped in (object) before it goes to string.Format as the argument. Both branches are strings, so that outer cast does nothing, and I drop it. I deliberately keep the (object) on the null test itself. Casting cmbSellAdminFeePeriod.SelectedValue to object before comparing with null forces a plain reference comparison. If the value type overloads ==, that cast probably matters, so it is not noise. A cast binds tighter than !=, so without the outer parentheses the expression still parses as "is the selected value null, then pick Caption or string.Empty". That result goes to string.Format as its single argument, exactly as before. The format string from baa.bij.azb() is left alone; its name is unclear and nothing about it changes here.

I am not touching the null handling in Fill in this pass. The comment above the casts says every tax status combo must have a selection before Fill runs, or Fill throws a null reference. That behaviour is outside a cleanup that is meant to change nothing, and it deserves its own review rather than being slipped into this one. The FIFO inversion on Sequence and the other field assignments also stay exactly as they are.

The same redundant casts appear elsewhere, and I clean them up in the same sweep. ListAction's event handlers are invoked with (object) this, where this converts to object implicitly. The sale result accessor casts GetHighlightedObject() through object to DOSaleResult. The row-building code in the base view casts DBNull.Value to object inside a conditional whose other branch is already object. Each of these is the same mechanical change with the same rule: drop the cast unless it changes overload resolution, operator choice or compile-time validity.

For tests, the compile is the main guard. Beyond that, a test on Fill should fill every tax status combo, then check that each of the eight TaxStatusEnum fields on the result matches the chosen DOTaxStatus. A test on the caption should cover two cases: with no admin fee period selected, the label is the format applied to an empty string; with a period selected, it shows that period's Caption.